In the store, trying to buy a free-play item without the free play mode asks whether to unlock free play for 100 gems, but answering YES does not buy the mode. YES should buy free play, charge the gems and refresh the store's buttons.

In `StoreController`, the modal result handler reacts to sell and `VISIT_STORE` answers, but has no branch for the `BUY_FREEPLAYMODE` dialog. Answering YES to the free-play offer therefore only closes the dialog, and nothing is bought. I will add that branch and reuse `buyStageFromOutside("FREEPLAY", null)` rather than duplicating the stage purchase logic. That path probably already handles charging and the case where the player lacks the gems. After buying, I call `updateBuyButtonsForOwned` so the store shows free play as owned.

The ordering matters. A failed buy opens the store offer in this same dialog. So I close the modal first with `CloseModalYesNo` and set `hideModal = false`, so the generic close afterwards does not dismiss that offer. A NO answer keeps its present behaviour.

The store test should cover a free-play item requested without free play. It should check the exact question text, that YES leaves 1250 gems, and that `Settings.isStageUnlocked("FREEPLAY")` is true.